Player progress and settings can be turned into hashtables and merged with a cloud copy, but nothing actually keeps them on the device or syncs them. There is no long-lived owner that reads the save on startup, keeps it across scene changes, writes it back encrypted, and pushes it to the cloud. As a result, progress, purchases and settings are lost between sessions. I want the save loaded once at launch, and a cloud fetch requested when online. It should be written to local storage when the app quits, and when it is paused outside active gameplay. The cloud copy should be updated only after loading has finished.

Today this file holds only data types. PrefsData lists the player's ints, strings and bools. Its Load and Save read and write a Hashtable under keys that match the field names, and its Merge takes the larger high score and counters, keeps BoughtRemoveAdIAP true if either side has it, and lets the cloud win for isComment and locale. SaveGame wraps Score and a PrefsData, and it only merges once its stored table has entries. Nothing here opens a file, talks to the cloud, or lives through a scene load. The data can be serialized, but nothing owns its lifetime.

I want a MonoBehaviour singleton to be that owner. It keeps the SaveGame in a static field, so if a second copy appears in a later scene and removes itself in Awake, the data already loaded is untouched. The first instance calls DontDestroyOnLoad and creates an empty SaveGame if none exists. It then loads from a file named savedata.json under Application.persistentDataPath. I considered making the data types themselves static or self-loading. Keeping them plain and putting I/O in one component is simpler, and it gives me OnApplicationPause and OnApplicationQuit hooks for free. Static Score and prefsData accessors let other code reach the data without holding a reference.

On disk the format is the SaveGame hashtable, JSON-encoded with KTPlaySDKJson.KTJSON and run through AES.AESEncrypt. Reading reverses that and feeds the result to FromHashtable. For the cloud, Load checks Application.internetReachability. When offline it sets Yodo1SDKManager.Instance.LoadSaveOver straight away. When online it calls Yodo1U3diCloud.loadToCloud with the "Jumpy" key before reading the local file. A successful local read also sets LoadSaveOver. SaveData writes the local file whenever saveData exists, but it calls saveToCloud (Base64 of the encrypted bytes) only once LoadSaveOver is true. This way a fresh default save is never pushed over a real cloud copy before the fetch has had a chance to arrive.

Edge cases need care. A missing file is normal: I log it and keep the defaults. When online with no local file, LoadSaveOver is set only by whatever handles the cloud response, so that path still needs a look. If SaveData finds no data, it creates an empty SaveGame and writes nothing that time. Pausing saves only when GameManager.Instance exists and gameState is not Game, so gameplay is not interrupted by file I/O. Quitting always saves. I also add IsDirectoryWritable and GetPersistentDataPath as helpers. The first returns false only for a missing directory, and exceptions from the create or delete test propagate. Nothing here routes the save path through GetPersistentDataPath yet.

Other things have to move with this. PrefsData goes into its own file with the same fields, Load, Save and Merge. SaveGame, with Score, prefsData, ToHashtable, FromHashtable and Merge, also needs a home outside this file, because the manager depends on it. The cloud callback probably needs to call SaveGame.Merge and then set LoadSaveOver, which I need to check. Yodo1SDKManager must expose a settable LoadSaveOver. A scene that loads early must carry this component so Awake runs before anything reads prefsData.

A test should confirm several things. Saving and then loading the file gives back identical Score and PrefsData values, including the haptic and jump defaults. A missing file leaves defaults and no exception. Offline, LoadSaveOver is true right after Awake. A second instance does not replace the existing save data. SaveData makes no cloud call while LoadSaveOver is false. A pause during the Game state writes nothing, while a pause outside it does.